Leaving the main menu's balance fetch or the auth status polling running leaks web requests: each one is left for the garbage collector instead of being released, and polling makes a new one on every pass. Stopping the auth check's fade can also leave the image half transparent. Both should clean up properly.

The balance coroutine and the status polling loop in MainMenuManager each create a UnityWebRequest with UnityWebRequest.Get and never dispose it. The native handle then lives until finalization, and the polling loop creates another one each time round until maxWaitTime. I'll turn both locals into using declarations. In the loop the scope is the loop body, so each request is disposed at the end of its own pass, and an early exit from the coroutine still runs the dispose. A coroutine halted from outside may not reach it; that probably needs a look. Using declarations also need C# 8, so the project's Unity version should be checked.

The fade stop calls DOTweenModuleUI.DOFade with a duration of 0 and then CheckAuth.DOKill right away. That kill can catch the zero-length tween before it ever applies, so the comment's promise of full opacity isn't kept. Setting CheckAuth.color directly with alpha 1, keeping r, g and b, is immediate and doesn't depend on tween timing. A test should stop the fade midway and assert that alpha is exactly 1.